In the document list, a PFR request that has been sent and then queried for its result should show its state the way the fund's own documents word it. Today the test does not pin what the list shows at either stage. After sending, the list should read "Подтверждение отправки". After the processing result arrives, it should read "ПРИНЯТ". Users read these texts to tell where a request stands.

The test already sends the request, checks that the kept XML contains "62.01", and confirms that QUERY_PROCESS_RESULT is enabled. It then performs that action against the scripted answers. What it never checks is the human-readable state that VerboseExtDocStatePlugin.verboseExtState builds from req for the list. If that wording drifts, for example by showing the raw extState code or a generic phrase, nothing catches it.

I want to assert the verbose text at two points. Before the query, it should be "Подтверждение отправки". After performAction, it should be "ПРИНЯТ". performAction probably writes the new state to the database rather than to this in-memory object. So before the second assertion I reload the record with AGenericDBRecord.getById<CourierDocument>(req.Id), so it reflects what the list would read. Whether the plugin needs changes to produce "ПРИНЯТ" from the fund's answer still needs a look. The test fixes both strings exactly.